Several test classes for the game's jobs each carry their own copy of a helper that advances the engine a given number of frames. Some also have their own wait-until-true loop. The same reflection trick, which clears the town's pet model when a fresh save starts, is pasted into more than one test. This duplication lets the copies drift apart, and a test that forgets the pet reset could see the previous save's pet. Frame stepping, waiting and the pet reset for a fresh save should each live in one shared place that every test uses.

Right now JobsATests, RunContentTests and JobsCTests each declare a static Frames(int) that loops Engine.Frame(). JobsCTests also has its own RunUntil with a 20-second deadline. GameStart already offers RunUntil and FreshSave. In JobsATests, the start routine goes back to MainPaging, waits 30 frames and then uses reflection to null NewGamePet's m_kCurrentPetModel before calling FreshSave("jobsA"). ACouponPickedInTheRunIsSubmittedByTheResultPage does the same nulling right before FreshSave("coupon").

The pet reset belongs with starting a new player, so I'm moving it into GameStart.FreshSave and updating its summary to say the town has no pet. FreshSave may run before the Game scene exists, when NewGamePet.Instance is probably still null, so the reset must be guarded by a null check. With that in place, both call sites drop their reflection lines and their pet comments. I'm adding a public Frames to GameStart and sending every call there. JobsCTests switches to GameStart.RunUntil. I still need to check that GameStart's RunUntil allows enough time and sleeps between frames the way the local copy did, because sign-in and rename both wait on the server's own thread. While I'm in GameStart, I'm also replacing the inline Loading and Game scene construction with the calls in host/Scenes.cs, so the tests build the same scenes the host does.

The existing tests are the check. The jobsA build-house flow, the coupon test on a fresh save, and the sign-in and rename flows in JobsCTests should all pass unchanged. That will show the shared helpers behave like the removed copies, and that the pet is still cleared before each fresh save.